Several result-table drawing routines in the report output reserve vertical space below the table for measurement points, but nothing is ever drawn there. The printed report ends up with a blank block where the measurement-point table and diagram should appear. The points belonging to each result element should be rendered in that reserved area, and the total height each routine returns should stay consistent with the space the points actually occupy.

Four table-drawing methods each finish by disposing the pen and returning nAllH + nHight * nPntRowNum. That second term is the height set aside for the measurement-point rows. Callers probably use the return value to advance the layout, so the gap is reserved correctly, but none of these methods paints anything into it. The measurement points are simply missing from the output.

I want one private helper that all four methods call in place of that arithmetic. It draws the points and returns the height it used. Putting the drawing in each method separately would mean four identical blocks, and the return statements are already identical across them, so a shared helper fits. When nPntRowNum is greater than zero, the helper takes pEleOut.m_DrawArea and builds a rectangle that starts at the area's X and Bottom, spans its full width, and is nHight * nPntRowNum tall. It configures a CPubMeaPntsPiece of type MeasPntData in versionMode_201902 mode with that rectangle, then calls SetDrawFrame and SetDrawText. Reusing the existing piece class keeps the appearance consistent with wherever else measurement points are drawn. I still need to check whether m_DrawArea's Bottom really sits at the end of the result table, or whether nAllH should be part of the offset.

The helper returns nHight * nPntRowNum either way. Each method's returned height is therefore unchanged, and with zero rows the helper draws nothing and contributes zero. Tests should check three things. First, the returned height matches the previous formula. Second, no piece is drawn when there are no point rows. Third, when rows exist, the frame and text are drawn at the rectangle below the draw area.